Reading and writing a platform manager setting looks up the settings file location several times within a single operation. If that location resolves differently partway through, the existence check, directory creation, load and save could act on different files. Each read or write should work against one consistent settings file from start to finish.

Both ReadSetting and WriteSetting evaluate the SettingsPath property at every use. ReadSetting checks File.Exists and then calls Load with separate evaluations. WriteSetting can evaluate it up to three times: for the existence check, then either the load or Path.GetDirectoryName when creating the directory, and the final Save. SettingsPath is probably computed rather than a stored value, so I still need to look at its definition to confirm. If it is computed, nothing guarantees that the directory I create is the one I save into, or that the file I checked is the one I load. It also repeats whatever work the getter does.

I will read the property once into a local at the top of each method and use that local everywhere in the method. I considered caching the path in a static field instead, but that would freeze it for the whole process and change behaviour if the location is meant to change between calls. A per-call local keeps each operation consistent and still picks up a new location on the next call. The XML handling stays as it is. A test should confirm that a write to a missing file creates the directory that holds the saved file, and that a later read returns the written value.